The CSV import commands read coordinates using the machine's regional settings, so on a German-locale system a value like 1.5 is not read as 1.5. They also fail on rows with only four columns. ImportCSVCircle should import the same file correctly on any locale.

Both CSV import paths split each row and call Convert.ToDouble on the coordinate and elevation fields without a format provider, so parsing follows the thread's current culture. Under de-DE, "." is not the decimal separator, so "1.5" does not parse as one and a half. The comment above the conversions even says coordinates must parse in the current culture. The paths also index fields[4] unconditionally, so a four-column row such as "3,1.5,2,3" throws. I'll pass CultureInfo.InvariantCulture to every coordinate and elevation conversion. That fixes the format per call instead of changing the thread culture inside the command. I'll treat a missing fifth field as an empty string and update the comment to say a decimal point is required. The point number still goes through ToInt32 with no provider, which is probably fine for plain integers.

The existing test already writes a four-column q.csv and switches to de-DE, restoring the original culture in a try/finally. I'll extend it to run ImportCSVCircle on the same file under the same culture. It should then assert that the last Circle's Center is (1.5, 2, 3), alongside the existing DBPoint position check.